The fresh-install start test proves only that the game boots into Level_Intro, that a shot scores and that the level is won. It does not check that the first level's guide appears, or that a player who has finished it is sent to the map on the next launch. Both are core to a first run, so the test should cover the whole path.

Today the test passes the temp directory from CreateTempSubdirectory straight into Host.Setup. Nothing keeps the path, so the test cannot start a second time on the same save. I will keep the path in a local, dir. After the first run's checks (GameWon, the LevelPopoverLandscape and an empty Engine.exceptions), I call Host.Setup(dir) and Host.Boot() again. I then wait, as the first run does, for either a GameController or a MapController, and assert that the active scene is Castle_Zone_Water. Reusing the directory is the point: a fresh one would boot into Level_Intro again and prove nothing about progress being kept.

For the guide, other tests no longer inject Tutorials.INTRO for Level_Intro and now rely on the shipped levels. So this test should also see the guide with no setup. Right after the scene and level checks, I find the LandscapeTutorialsManager. I wait up to 900 frames until its tutorialUi is active and its tutorialInfoText matches Localization's "intro0_step1". I compare against the localized string rather than literal text so the check does not depend on the language. It has to be a wait, not an immediate assert, because the guide may open a few frames after the scene loads. The shooting part then has to get through the guide. The Player helper probably drives the swipe and logs each step. The test name changes to describe the longer path.